With a proximityBounceBack lift lever, leaving the trigger area more than once queues several delayed bounce-backs, and re-entering does not cancel a pending one. The lift can then bounce back while the player is standing there. Only the latest exit should schedule a bounce-back, and re-entry should cancel it.

On exit, the proximityBounceBack branch calls StopCoroutine(DelayedBounceBack()) and then StartCoroutine(DelayedBounceBack()). Each call makes a new iterator, so the stop matches nothing and the earlier delayed call still fires 2 s later. Repeated exits stack up pending calls. On enter, LiftBounceBack(true) runs straight away with nothing to cancel a pending delay. So an old delayed bounce-back can still land after the player has come back.

I'll keep the Coroutine handle that StartCoroutine returns in a private field. On exit, I stop that handle if it is set, then store the new one. On enter, I stop the pending one before calling LiftBounceBack(true). Stopping by method-name string is another option, but a stored handle is more precise. After the routine finishes, the handle goes stale and is never nulled. Stopping a finished coroutine should be harmless, but I should check that. A test should pin two things: rapid exit-exit leads to a single bounce-back call, and exit followed by enter within 2 s leads to no delayed call.